In the passenger controller, the distance that speed scales against is held in a local named as if it were a minimum. It is really the distance at which a passenger reaches full speed, so the name misleads readers. The name should state what the value means, and behaviour should stay the same.

When a passenger heads for the nearest train, the code sorts the trains by distance to their stayCollider. It picks a random point inside the nearest one. It then feeds the distance to that point into Mathf.InverseLerp(0, minDistance, ...) and lerps speed between minSpeed and maxSpeed with the result. The local minDistance is set to 50. That value is the upper bound of the range, the distance at or beyond which the passenger runs at maxSpeed. Because InverseLerp clamps, anything farther still maps to 1. Calling it a minimum invites the wrong reading, such as thinking nearby passengers are treated specially.

I rename the local to maxDistance and change nothing else. The value stays 50, and both the InverseLerp and Lerp calls are otherwise unchanged. I could turn it into a serialized field, but that changes the inspector surface, and this effort is only about clearer names. The same kind of cleanup goes into ParticleWeather, PassangerPopUp and OfferOffline, where single-letter or vague names become descriptive ones. No test is needed beyond confirming that passenger speed at a given distance is the same as before.